The NetClientData class carries a private collection field, CollectionOf, that nothing seems to use, and the skill-upgrade requeue block has lines indented at the wrong depth. Both make the class harder to read. Tidy these up without changing behavior.

NetClientData holds a private IMongoCollection<BsonDocument> named CollectionOf next to DatabaseFrom. As far as I can tell, each operation gets its collection from the database when it needs one, so the field looks like leftover state. Before I delete it I still need to search the whole class for any reads or writes of it. If nothing touches it, deleting it is pure cleanup: it is private, so no other class can depend on it.

The second issue is in the path that logs "Skill is null! moving to end of Queue!". There, the Add and RemoveAt on FinishSkillUpgradeQueue sit at the same indentation as the lock statement, not inside its braces. That makes it look as if they run outside the lock. They are in fact inside it. Indenting them one level fixes the appearance and leaves the logic unchanged. Neither edit alters behavior, so no new test is needed beyond confirming the project still compiles.